Two numeric text boxes in this view throw an exception when the user leaves non-numeric or empty text in them. One is clamped to 1–360 and the other to 1–999. Typing letters, leaving the box blank or entering a number too big for an int crashes the handler. Such input should be quietly corrected to 1, the same way out-of-range numbers are clamped.

Both ManDown_OpenNoteBook and TextBoxButtons_OnOpenNoteBook cast the sender to TextBoxButtons. They then call int.Parse on box.Enable, once for the upper check and again for the lower one. Any text that isn't a valid int throws a FormatException or OverflowException, and the docs above each handler even admit this. I'll parse once with int.TryParse into a local value. When parsing fails, value stays 0, and that falls into the "< 1" branch, which sets the box to "1". I get the wanted fallback without a separate failure branch.

One edge case: a huge numeric string such as one that overflows int also fails TryParse, so it becomes 1 rather than 360 or 999. I accept that and don't special-case it. Empty or null text also ends up as 1. Valid values keep behaving exactly as before, including the inclusive bounds. The summary comments need updating to describe the new behaviour. A test should pin down that "abc", an empty string, "0", "361"/"1000" and in-range values end up as 1, 1, 1, the cap and unchanged.